In the AI schedule apply preview, each pending action's target is hard to identify. The preview should show the task as users know it, by WBS and Unique ID, or by the new task's placeholder when no task exists yet. Without this, users cannot check which task an action will change before they apply it.

The per-action preview class already holds TargetUid, PlaceholderId and ExpectedWbs, but nothing combines them into one readable label. So the preview either shows raw fields or has to build the label in markup. I want a single read-only property that returns "UID n" when TargetUid has a value. When it doesn't, it falls back to PlaceholderId for tasks that will be created, and to a dash if the placeholder is blank or whitespace. When ExpectedWbs is present it goes in front, joined with a " · " separator. Keeping this on the model, rather than in a binding converter or view code, keeps the formatting in one testable place.

The preview binding probably needs to point at the new property, and that still needs a check. Tests should cover four cases: UID with WBS, UID without WBS, placeholder only, and neither UID nor placeholder, which should give the dash. They should also confirm that a TargetUid wins over a placeholder when both are set.